The range-option code sets several boolean flags (isLastRng, isLastLowCase, isLastHighCase, isUpper) with ternaries such as "condition ? true : false" or "x == Exclude ? false : true". This is noisy, makes the intent harder to read, and invites style warnings. I want these flags written as plain boolean expressions, with no change to how ranges are added or merged.

Right now each flag is computed by a ternary that returns literal true or false. isLastRng is true only for Include together with LowerSide. isLastLowCase is true only for Include. isLastHighCase is false only for Exclude. isUpper is false only for Include. Every one of these collapses to a direct comparison: the condition itself, or its negation written with !=. I'm choosing != over wrapping an equality in ! because it reads most directly as "anything but Exclude" or "anything but Include". Because I negate the same comparison the ternary tested, the result stays identical even if RDAM_RangeOpt_InEx has values other than Include and Exclude. I'm leaving the surrounding comments and loop logic as they are. The trailing "if NONE" note on isLastRng is unclear, but rewording it is a separate concern.

This is purely cosmetic, so the loops over rngpLow see the same flag values as before. Other files receive similar edits, and each of those probably needs the same equivalence check. A test should pin down the merged range output for each combination of Include/Exclude and LowerSide/UpperSide. That includes the case where the new range lies past all existing ones, which relies on the isLastRng and isLastLowCase append paths.